Main-menu enemies are supposed to pick a new wander target at a random interval of 1–3 seconds. Today each one keeps the same interval forever, so their movement looks mechanical. I'd like each retarget to wait a freshly randomized delay so menu motion feels natural.

In LaserEnemy, when mainMenuEnemy is set, startup rolls targetUpdateRate and passes it to InvokeRepeating for RandomizeTarget. RandomizeTarget rolls targetUpdateRate again every time it runs, but InvokeRepeating fixed its period at the first call, so the new value is never used. The field gets reassigned but has no effect. Some sibling classes already have comments that describe this exact limitation.

I'll drop the repeating call. Startup will do a single Invoke of RandomizeTarget with no delay. RandomizeTarget will then reschedule itself with Invoke after the targetUpdateRate it just rolled. The alternative is to CancelInvoke and then InvokeRepeating again inside the method. That works, but the self-scheduling form is simpler. Non-menu enemies keep their current path.

The same fix belongs in the other enemy classes and in the MMEnemy scripts, which use ChangeTargetPos. A test should check that consecutive retarget gaps differ and stay within 1–3 seconds. It should also check that only one pending invoke exists at any time.